Several classes carry duplicate alias properties that forward to a real field under another name. Examples are a unit's spawn timing, a rampart number, and the fields of a tutorial drop item. Being able to reach the same value under two or three names makes the battle code hard to follow and easy to get wrong. The duplicate aliases are being dropped across the battle classes. The wave manager still needs to build spawn lists, assign tutorial and random drops, and wait on units of the same spawn timing exactly as it does now.

The wave manager reaches several values through forwarding aliases. It sets RampartNo on each swipe spawn it files under a timing slot. For tutorial drops it matches WaveNo, UnitType and SpawnPointNo on the TutorialDropItem and builds the Share.DropItemData from UnitType, DropType, DropId and DropNum. In the random drop draw it skips a point whose dropDataList is non-null. When it checks whether a timing group is cleared, it compares each alive unit's SpawnTiming against the parameter's SpawnTiming. UnitBase is losing its SpawnTiming wrapper around spawnTiming, and other alias wrappers are going away in the same sweep. So these call sites have to point at the backing members.

I switch each use to the member the alias forwarded to. That means rampartNo on the swipe, and numS, unitType, numE, poolType and itemNo on the tutorial item, mapped respectively from WaveNo, UnitType, SpawnPointNo, DropType and DropId. It also means dropItem on the swipe spawn and spawnTiming on the unit. DropNum, SpawnParameters, SpawnPointNo on the swipe, and the parameter's own SpawnTiming keep their names. I considered keeping the aliases for this one file, but that defeats the cleanup. The mapping of numS to the wave and numE to the spawn point is not obvious, so I still need to check it against the old getters before trusting it. The same goes for dropItem: the "already has a drop" skip only behaves the same if dropDataList really was just a null-passthrough of dropItem.

Behaviour should not change. A test should check several things. A spawn filed under timing i+1 should carry the wave's rampart number. A tutorial drop should land only on the point whose first parameter's unit type and point number match, and only in its wave. A point that already holds a drop should be skipped by the random draw. A later timing group should stay held back while a unit of the current timing is alive.